In the rendering code that pushes the flash-light view-projection and the search-light parameters each frame, the loop counters are named `enemies` and `players`. These are the same words as the `Global.enemies` and `Global.players` arrays they index. The result is expressions like `Global.players[players]`, which are confusing to read and look like a typo. We want these counters renamed so the code plainly reads as indexing into the arrays. This is part of a wider cleanup of unclear variable names in the project. Behaviour must stay exactly the same.

Right now the flash-light section loops over `Global.enemies` with a counter called `enemies`. For each enemy it sets `effectFlashParamViewProj` from `Global.cam.viewprojection`. The search-light section does the same for players with a counter called `players`. It then checks whether that player's `weaponlight.state` is on and whether the camera frustum's `Contains` on the light's bounding sphere is not `ContainmentType.Disjoint`. If both hold, it switches on `currentlightindex` (0 through 3) and writes position, falloff, range and color into the matching L1 to L4 parameter lists, looping `id` over each list's `Count`. The logic is fine. The trouble is only that the counters shadow the meaning of the array names.

The cause is naming, nothing more. `Global.players[players].weaponlight.position` reads as if an array were being indexed by itself. Anyone scanning this for a real bug has to stop and check that `players` is a local int. The rest of the project is getting the same treatment. `modeEnemy` becomes something describing the nearest player, a bullet's `playerindex` that actually indexes `Global.enemies` gets a name that matches, and a stray `awoo` becomes a button position. So this file should follow the same habit.

I'll rename the counters to `indexEnemy` and `indexPlayer`. I considered switching to `foreach`, which the code itself almost invites since the index is only used to fetch the element. But that changes the loop's shape, and it would likely mean reworking how the struct or class elements are accessed. If the elements were value types, a `foreach` copy could even alter semantics. Caching `Global.players[indexPlayer].weaponlight` in a local would also tidy the repeated chains. Still, that again risks a behavioural difference if `weaponlight` is a struct, and it goes beyond a pure rename. Keeping the `for` loops and only renaming keeps this change trivially reviewable.

The edge cases are just about scope. The new names must not collide with anything else in the enclosing method. The inner `id` counters stay as they are. `currentlightindex` is untouched here, and so is wherever it is incremented later in the loop body. I need to make sure every occurrence inside the four `case` blocks is renamed consistently, including the L1 branch with its trailing blank line. A missed spot would either fail to compile or silently bind to something else if a field with the old name exists. In a file in the `CYLATO` namespace, the compiler would catch a leftover `players` used as an int index only if no member of that name is in scope. So I should grep the method afterwards for any remaining bare `players` or `enemies` identifiers.

Nothing else has to change for this file. The other renames happen in their own files and don't touch these locals. There are also unrelated edits elsewhere, like deriving `valGrid` from `EnumTypeObjectGrid.Player` shifted left by 16 and using `Global.playerDoubleCanonVelocity` in place of the literal 620. Those happen alongside this but are independent of it.

For testing, there is no logic to assert beyond equivalence. The meaningful check is that the build succeeds and a scene with several players renders the same. Each active weapon light inside the frustum should still land in the L1 to L4 slots in the same order. Lights that are off or outside the frustum should still be skipped, and enemy flash effects should still receive the current view-projection.